The desktop view tests carry issue numbers in their names and summaries. This one has "Issue #28" in its class summary and "Issue28_" as a prefix on its test name. Tracker numbers tell a reader nothing about what is tested. The names should instead describe only the behaviour, so they stay meaningful without the tracker.

The group A test class has a summary that opens with "Issue #28, group A (settings, users, start-up, helper dialogs)". Its theory is named Issue28_the_view_opens_as_its_caller_opens_it_and_gives_back_the_value_filled. The rest of the summary already says what is checked: each view opens under Mono as its caller opens it, one field is filled, and the caller reads back that value. So the issue number adds nothing. I drop it and keep "Group A" as the lead. The method becomes The_view_opens_as_its_caller_opens_it_and_gives_back_the_value_filled, capitalised now that it starts the name. The body and the MemberData(nameof(Views)) source stay as they are.

The group B and group C classes use the same pattern and get the same treatment. The issue #49 computed-columns test in group B does too. Their theories will then share one method name. That is fine because they live in different classes. Any CI filter or script that selects tests by the Issue28 prefix would stop matching, so that still needs a look. Behaviour does not change, so a normal run with the same pass count is the check.